The mode message box passes the selected toggle's value to `onModeMsgBoxClose` under names that call it an item ID, and the array name is misspelled. The values are really durations in hours. They should be named as hours so callers and maintainers read them correctly.

In `MM_ModeMsgBox`, `OnOKClick` walks the children of `toggleGroup`. It takes the index of the first toggle that is on and looks up `RetrunID[i]`, which holds 0, 1, 3, 12 and 48. It then calls `onModeMsgBoxClose(false, ItemID)`. Those values look like hour counts, not item IDs, and "Retrun" is a typo. A reader would assume an item is being chosen. I want to rename the array to `ReturnHours` and the local variable to `Hours`. The behaviour stays the same: same lookup, same default of 0 when no toggle is on, same callback arguments.

Both names are private to the class, so the rename stays within this file. The delegate's parameter name and the subscribers that handle the second argument probably also say "item". Those need a check so the meaning is consistent across the project. A test should confirm that selecting each toggle still passes the matching value and that no selection still passes 0.